Tidy up small code-quality issues in the cell-tracking code without changing behaviour. The list includes a misspelled region name, a throwaway boolean that only feeds a ternary, and needless discard assignments. It also covers cryptic out-variable names and a duplicated `int.MaxValue` check in the placeholder filter. These make the code harder to read and review.

In ActivityTrack the region is labelled "Varibles". When filling `txtNetwork`, the code stores the result of `NetworkManager.TryGetValueFromMccMnc` in a local `ret` and then compares `ret == true` inside a ternary. I can put the call straight into the ternary condition, with `out Network network` declared inline. C# definite assignment still allows `network` in the true branch, and the existing comment about network staying null on failure still applies. Only the flag variable goes away, and the text shown for known and unknown networks stays the same.

Elsewhere in the project, `_ = Route = true` and `_ = Route = false` carry an unneeded discard and can become plain assignments. In the NR cell parsing, `v01` and `v02` become `nrMcc` and `nrMnc`. The lac filter tests `int.MaxValue` twice, so I drop the duplicate and keep the same set of rejected values. None of this changes behaviour. The existing behaviour is what a test should pin down: the unknown-network text `Unknown Network 'mcc-mnc'`, and lac values of 0, `ushort.MaxValue` and `int.MaxValue` being skipped.